Several internal members of PdfTrueTypeFont have names that do not say what they do. ShowContext builds a parsed copy of the font, and DisposeEditor is the font parser. This makes the form field, annotation and text-extraction code that calls them misleading to read and maintain. The members should have names that describe their behaviour.

In this form-field text path, when trueType_ is set and the text has a character above 255, or trueType_.FontEncoding.ContainsAllChars(txt_) is false, the code swaps fontTemp_ for trueType_.ShowContext() and then registers the used glyphs. ShowContext actually builds a new PdfTrueTypeFont from the embedded font data, giving it a parser, or returns the same instance if no data is found. So I'm renaming it on the font class to CreateParsedFont, along with DisposeEditor to FontParser, BuildAssistant to EncodeGlyphIds, ChangeEmulator to RegisterUsedGlyphIds, CloseProject to GetGlyphWidth and ReducePciture to GetGlyphsWidth.

Here I only update the call and the comment that names it. Behaviour stays the same, and the conditions and RegisterUsedGlyphs call are untouched. Every other caller has to move too: the annotation code, the font caches in the NetStandard extraction code, and the graphics code that sets DisposeEditor. The parser's own ShowContext(glyphIds) keeps its name for now. The build is the main check. An existing test that fills a field with non-Latin text should still produce the same output.